Some local variable names in the power-control model say the opposite of what the variables hold, which makes the GPU gaming-mode detection and the dynamic power loop hard to follow. The GPU counter tallies heavy-load samples but is named as if it counted light ones. The sleep interval passed to Thread.Sleep is named as seconds, although that call takes milliseconds. A nearby comment repeats the wrong unit. Please give these variables names that match their meaning, and tidy the similar slider-option variable in the related file. Runtime behaviour must not change at all.

In the GPU check, the code samples GPU usage into context.GpuList. It then counts the entries equal to 1 with FindAll and stores that count in lightLoadingCount. The comment just above says isGamingMode is set when exactly GpuHeavyLoadingCountThreshold samples are heavy, cleared when none are, and left alone for any count in between. So the entries equal to 1 are the heavy samples, and the variable holds a heavy count. The name says light, and the first comparison sets it against GpuHeavyLoadingCountThreshold, so a reader sees a "light" count compared with a "heavy" threshold. Nothing in the logic is wrong. The name is simply the inverse of what it holds.

AlgoPowerControlDynamic has the same kind of problem. nextSleepSec is set from PowerContext.Settings.IntervalAlgoShort and passed straight to Thread.Sleep(int). That overload takes milliseconds, so whatever the setting stores is used as milliseconds. The "Sec" suffix invites someone to multiply by 1000 or to change the setting's unit by mistake. I should probably look at how IntervalAlgoShort is defined and documented, to be sure milliseconds is the intended unit. Either way, the value reaches Thread.Sleep unchanged, so milliseconds is what it is in effect.

I'm choosing a straight rename over anything larger. I could flip the comparison to count the zero entries so the "light" name fits, but that changes the meaning of both thresholds and the hysteresis the comment describes. I could also convert the interval to a TimeSpan or multiply it, but that changes timing. Both carry real risk for a cosmetic goal. Renaming to heavyLoadingCount and nextSleepMs makes the code read the way it behaves and keeps every comparison, assignment and Thread.Sleep argument exactly as before. The `== GpuHeavyLoadingCountThreshold` and `== GpuLightLoadingCountThreshold` checks stay as they are. This task is about names, not about revisiting the threshold rules.

The rename has to reach every use. For the GPU counter that means the declaration, the FindAll assignment and both comparisons. For the sleep interval it means the declaration, the two "Reset sleep" assignments in the throttling switch, and both Thread.Sleep calls: the early one before `continue` and the one at the end of the loop. The IR sensor comment near _irSensorCounter says the heavy case wraps at 30, "half the nextSleepSec". That comment should name the new variable so it does not point at a name that no longer exists. In the related file, sliderOptionMapCopy is not a copy of the map. It is one SliderMap entry, either the last one in Auto mode or the one at SliderValue. Renaming it to sliderOption across the IR, fan parameter and fan mode calls fits the same cleanup and leaves the exception path unchanged.

There are few edge cases because no expression changes. The gaming-mode check still does nothing until the list holds at least DataLengthCount samples. An in-between count still keeps the previous isGamingMode. An out-of-range SliderValue still throws into the catch. I only need to make sure no use of the old names is left behind. The compiler will catch leftover identifiers, but not comments, so I'll search for the old names in text as well.

Tests should pin down that behaviour is unchanged. With a full window where every sample is heavy, isGamingMode turns on. With a full window where none are heavy, it turns off. A mixed count keeps the previous state, and a window that is not yet full changes nothing. For the loop, a test could check that the value handed to the sleep equals IntervalAlgoShort after both the throttling and non-throttling branches, if the sleep can be observed there.